Saving a customer header decides between insert and update by looking up the customer name, while the update itself targets the Docentry on the object. Renaming an existing customer therefore creates a duplicate header, and a new customer whose name already exists is never saved. After an insert the object still lacks its new Docentry, so later work on that customer cannot point at the row just created. On an empty table the first header or address gets no valid number. Saving should key on Docentry, report the new entry back, and number first records as 1.

Right now the save routine in CustomerDAL runs "Select top 1 1 from CustMasterHdr where CustomerName = @CustomerName" and treats an empty result as "insert". If a row with that name exists, it runs an update filtered by Docentry = @Docentry, taken from the object. The two halves disagree about identity. When a user edits an existing customer and changes its name, the lookup finds nothing and a second header is inserted. When a new customer (Docentry probably 0) shares a name with an existing one, the update path runs against Docentry 0 and most likely touches no row, so nothing is saved and no error is raised.

The insert has two further gaps. It computes the key as Max(Docentry)+1. On an empty CustMasterHdr, Max returns NULL, so the first header gets a NULL Docentry, or the insert fails if the column rejects NULL. It also runs through ExecuteNonQuery, so custmasterhdr.Docentry keeps whatever it had before, usually 0. Any caller that saves detail rows right after the header probably needs the real entry for BaseEntry, and at present it has no way to get it. The detail insert has the same NULL problem with max(CustomerCode)+1 on an empty CustMasterDtl.

My plan is to make Docentry the single source of identity. The existence check becomes "where Docentry = @Docentry", so a Docentry of 0, or any value with no row, takes the insert path, and a known one updates that exact row whatever its name. The update statement is already keyed on Docentry, so it stays as it is. The comment that explains the old mismatch can go. Both key computations get wrapped in isnull(...,0)+1, so the first header and the first address each get 1 and later ones continue from the current highest, for example 41 to 42.

To return the new entry, I append "Select Max(Docentry) From [CustMasterHdr]" to the insert batch. On the insert path I call ExecuteScalar and assign the result to custmasterhdr.Docentry; the update path keeps ExecuteNonQuery. That means checking String.IsNullOrEmpty(id) a second time around the execute call. ExecuteScalar returns an Object, so the assignment probably depends on implicit conversion to the Docentry property's type, which I should confirm. SCOPE_IDENTITY is no option because Docentry is computed by hand rather than being an identity column. An OUTPUT clause would tie the returned value to the row just written, whereas reading Max in a second statement could pick up another session's insert. I am going with the second statement to stay close to the existing pattern, but whether concurrent saves occur here still needs a look.

Some edge cases. If a caller passes a nonzero Docentry that does not exist, the header is inserted under a freshly computed number, not the one supplied, and the object is overwritten with the new number. Duplicate customer names become allowed, since name no longer decides anything. Callers that relied on name matching to avoid duplicates need checking. So does any code that reads Docentry after saving, which can now use the returned value.

Tests should cover these cases. On an empty header table, the first save yields Docentry 1 and sets it on the object, and the next save yields 2. Renaming a saved customer updates its row and adds no new one. Two new customers with the same name both get inserted. On an empty detail table, the first address gets CustomerCode 1.